The viewer code and the help-popup code it uses are hard to read. Names are misspelled (the public background-darkening method on the help popup controller says "Backgroud"), or meaningless (_first, node2, db, sv, _screen1TutorialStarted). One event's name says it is for Escape when it fires on every key release, and a comment has to warn about this. There are also one-use temporaries and unused fields. The code should read clearly, with honest names and no dead fields, and run exactly as it does now. This matters because the idle, tutorial and gallery logic is subtle enough already.

The viewer tracks visitors in an int field named _first. The comment next to it explains the values: 0 means no visitor seen yet, 1 means a visitor is present, 2 means the visitor left. When a tracked skeleton shows up, 0 becomes 1. If Hints is 1 and the state is 2, the Viewer tutorial starts again in Once mode and the state goes back to 1. The code that runs when no skeleton is tracked sets the state to 2. The name _first says none of this, so I am renaming it to _visitorState and updating the comment to match. I am keeping it an int and not making it an enum. An enum would read better, but this pass should stay a rename with no change in behavior, and the comment already documents the three values.

The most visible problem is the misspelled public method HelpPopupController.DarkenBackgroudWhenHintWereShown and its private helper DarkenBackgroud. I am correcting both. The viewer's OnLoaded and the main window's OnLoaded both call the public method, so they have to change at the same time. The helper is called from the darken timer's tick handler, from the visibility setter and from the show-all loop, all inside the controller.

The controller's KeyEscUp event has a comment saying that, despite its name, it delivers every key release. I am renaming it to KeyUp and making the doc comment describe what it actually does. Every subscriber of the old name still needs a look. I also have to check whether the controller derives from anything that already has a KeyUp member, because that could cause hiding or ambiguity.

The tutorial map's flags _screen1TutorialStarted and _screen2TutorialStarted really mean the Main and Viewer screens. I am renaming them to _mainScreenTutorialStarted and _viewerScreenTutorialStarted in every place they are set, checked or cleared in ClearExistTutorial. In the gallery, sv becomes _scrollViewer and the DoubleAnimation locals named db become animation. The cursor class has two fields, pX and pY, that nothing reads, so I am deleting them. In the viewer, the split image list becomes imageNames/imageName instead of nodes/node2.

I am inlining temporaries that serve no purpose: the Binding that is created only to be passed to SetBinding, the ImageBrush that is built and then assigned, colorX/colorY in the skeleton-to-color mapping, and widthSideIndent in the gallery. I have to check the edge cases. If the BitmapImage constructor throws on a bad path, the tile still gets no background. The catch still swallows the error, and the tile stays in the list so positions still match the ';' list. Inlining does not change that. The mapping arithmetic has to stay exactly as it is: X uses floating division by 640.0 and then an int cast, while Y uses integer division of 120 * Y by 480. Changing either form would move points by a pixel, so I am leaving the expressions alone. The Binding is still attached every time the viewer is shown, and CloseViewer still unbinds it. The gallery's Completed handlers keep their behavior. In one of them, the lambda parameter sender1 becomes animationSender so it does not clash with the enclosing method's sender.

No behavior is meant to change, so the tests should pin down the current behavior. The check that matters most: a visitor who leaves and comes back with Hints set to 1 restarts the Viewer tutorial once, and a visitor who is still present does not. Beyond that, a bad image path still yields an empty tile that keeps its index. The skeleton-to-color mapping returns the same points for known inputs. Background darkening still turns on and off through the renamed method. Key-release handlers subscribed through the renamed event still fire for any key. A clean build of the whole solution will catch any caller still using an old name.